The folder app control's context menu calls the app service's pin method with a flag named as though it means "pin to Start". In fact that flag chooses the taskbar, so "tile" passes false and "pin" passes true, which reads backwards. The call sites should say plainly which destination each menu item picks, and their behaviour must not change. Any imports that no longer resolve or are unused should be dropped.

Today the `menu_tile_app` item calls `AppService.PinApps` with `pinToStart: false`, and `menu_pin_app` calls it with `pinToStart: true`. Going by the menu names, a tile belongs on Start and a pin belongs on the taskbar, so the boolean really selects the taskbar and the name says the opposite. I am renaming the parameter to `pinToTaskBar` in `PinApps` and keeping the same values at each call site: false for tile, true for pin. That way nothing the user sees changes, but the code reads correctly. Flipping the values so the old name would fit is the other option, but it would need the body of `PinApps` inverted too, and every other caller would risk a silent behaviour change. A rename breaks any caller that still uses the old name at compile time, so every `PinApps` caller in the project still needs a look and an update.

I am also dropping the `Api.Settings` and `Api.Utility` usings. Utility types such as `BaseConstants` probably now live under `Com.TalmeRex.Launcher.WinX.Utility`, so those namespaces are likely unused or gone here. That is worth confirming when I build. A test should pin down that "tile" adds the app to Start and "pin" adds it to the taskbar.